When I toggle the clearance bounds display in the PCB properties view, the "reduce clearance display area" option does not become enabled or disabled right away. It only updates after a full refresh. Its enabled state should follow the toggle immediately, so the UI never shows a stale control.

IsReduceClearanceDisplayAreaEnabled is a computed property that simply returns DisplayClearanceBounds. It has no change notification of its own, and its doc comment says it is refreshed by Update, which raises change for every property. The DisplayClearanceBounds setter already raises ReduceClearanceDisplayArea, because the reduce option's enabled state follows it. It does not raise the enabled-state property itself, though. A binding on IsEnabled therefore keeps its old value until something calls Update.

The smallest fix is to raise OnPropertyChanged for IsReduceClearanceDisplayAreaEnabled in that same setter, next to the existing ReduceClearanceDisplayArea notification. I prefer this to calling Update, which would re-raise everything for one dependent value. I also update the doc comment so it names both sources of the change. A test should set DisplayClearanceBounds on the view model and assert that PropertyChanged fires for IsReduceClearanceDisplayAreaEnabled and that the new value equals DisplayClearanceBounds.